When a shift is closed with an explicit close time, the stored expected closing cash does not match the shift's own window. The expected figure is calculated as if the shift ran up to the current moment. The shift itself is then stamped with the requested ClosedAt. If that time is earlier than now, activity after it can still count toward the expected cash. Later summaries of the closed shift then disagree with what was saved at close. The expected closing cash should be calculated up to the close time actually recorded.

Right now the close path calls GetShiftSummaryAsync before it sets ClosedAt. Inside the summary, windowEnd is shift.ClosedAt ?? DateTime.Now. With ClosedAt still null, the window runs to the current time. The existing comment admits as much. Only after that does the code assign request.ClosedAt ?? DateTime.Now. So a backdated close can count cash recorded after the close time. Once closed, the shift's summary freezes at ClosedAt, so a later recompute can differ from ClosingCashExpected.

My fix is to work out the close time once, up front, and pass it into the summary as the window end. I keep the public signature GetShiftSummaryAsync(int, CancellationToken) unchanged and have it delegate to a private overload. That overload takes a nullable window-end override. The summary uses the override first, then shift.ClosedAt, then DateTime.Now. I could set shift.ClosedAt before building the summary, but that doesn't work. The summary reads the shift with AsNoTracking, so it would not see an unsaved change on the tracked entity. Saving early would persist a half-closed shift. Passing the value explicitly keeps the summary's frozen-at-ClosedAt rule intact for everyone else.

Using one closedAt variable also stops the window end and the stored ClosedAt from drifting apart by reading DateTime.Now twice. The comment needs updating to match. A test should backdate a close with ClosedAt set before some posted cash or cash movement, then check two things. ClosingCashExpected should leave out that later activity. A fresh GetShiftSummaryAsync on the closed shift should return the same expected cash.